SCP transfers break in two ways. Files larger than 2 GB cannot be sent or received whole, because the byte count overflows. Receiving also treats any I/O failure while it waits for a control line as a normal end. A missing remote file or a remote side that exits without sending anything then looks like a successful empty download. Both cases should be handled correctly.

ReceiveStream and SendStream both keep their position in an int `pos` and compare it against a long `rest`. Past 2 GB `pos` overflows, so the loop misbehaves. Making `pos` a long fixes this, and the per-read cast to int is still capped by the buffer length. In the receive loop, any IOException from ReadControlLine returns quietly. That hides a peer that closes before sending anything, and possibly a cut in the middle of a line. I want to tell "EOF between lines after at least one file arrived" apart from everything else. ReadControlLine will throw EndOfStreamException only when EOF comes at position 0. A partial line keeps the plain IOException. The receive loop catches EndOfStreamException only once a `received` flag is set after a file's ack exchange. Because EndOfStreamException derives from IOException, callers that catch IOException still work. I still need to check whether the remote error message path already raises "No such file or directory" for `scp -f` on a missing path.

Tests should check three things. `scp -f` on a missing file throws with that message. Running `true`, which sends nothing, throws an IOException. A sparse file just over 2 GB goes to /dev/null and comes back at the exact length. The receiving end of that test writes to a delete-on-close stream and has a timeout.